The startup code that reads the entry assembly's copyright text casts the value to AssemblyCopyrightAttribute even though it already has that type. The redundant cast adds noise and may draw a compiler or analyzer warning. The line should be tidied up with no change in behaviour.

At startup I read the copyright string with Assembly.GetEntryAssembly().GetCustomAttributes(typeof(AssemblyCopyrightAttribute), true). Then Cast<AssemblyCopyrightAttribute>() and First() give me an AssemblyCopyrightAttribute. After that, the result is wrapped in an explicit (AssemblyCopyrightAttribute) cast before .Copyright is read. That cast is a no-op because First() already returns that type. I'll drop the outer parentheses and the cast and keep the same chain. That is simpler than other rewrites, such as switching to the generic GetCustomAttribute<T>() extension. That one returns null when the attribute is missing instead of throwing, which would quietly change behaviour.

Behaviour stays the same. If the entry assembly has no copyright attribute, First() still throws just as before, and the rest of the startup sequence is untouched. No test is needed beyond checking that the app still builds and that the copyright string still reaches wherever it is used later. I'll look at whether other spots in the project have the same redundant pattern.